Forms opened through FormsCollection.Show from a sub-class DLL or the application exe behave as if they came from a separate copy of that assembly, so their types and shared state do not match the running program. Forms must come from the program's already-loaded assembly.

Today FormsCollection.Show finds the assembly by path, AppPath & SubClass & ".dll" or AppPath & AppExe, and loads it with Reflection.Assembly.LoadFile. LoadFile loads the file without binding context, so an assembly that is already loaded by name (for example DMSClient, which the other projects and the tests reach through Assembly.Load) probably comes back as a second, separate instance. Types created from that instance do not equal the program's own types. Shared globals and statics may also split, and dependencies are not resolved beside the file.

Switching both calls to LoadFrom keeps the same path-based lookup and the missing-DLL branch (message, High-level log, no form). If an assembly with the same identity is already loaded, LoadFrom returns that loaded assembly, and it resolves dependencies from the same folder. A test should open a form through Show and check that its type is the same type as the one from Assembly.Load of that part.